The data model still compares object kinds against old-style names of RT_Workspace.TWorkspaceObjectId (eEmbeddedDocumentFree, eNetItemSheetSymbol). The rest of the code now uses the eId… naming. This file has to use the current members so that it builds and matches the kinds the model actually assigns.

Two checks in this file test ObjectKind against members that no longer fit the eId… naming used elsewhere. The project setter reloads through SmartLoad when the same project is set again and it is a free embedded document, tested with eEmbeddedDocumentFree. IsMultiChannelSheetSymbolItem checks eNetItemSheetSymbol before it casts SheetSymbol and reads IsMultiChannelExpansion. The SheetSymbol constructor now assigns eIdSheetSymbol, and Bus's switch also uses eIdSheetSymbol. So the multichannel check should compare against eIdSheetSymbol, or it will never match.

For the reload check I follow the sibling setter in another file, which now tests eIdDocumentGeneric for the same case. I do not invent a new member. One concern is that eIdDocumentGeneric is probably broader than "free embedded document," so the reload could fire for more kinds than before. That still needs a look. A test should confirm that a multichannel sheet-symbol net item returns true and that re-setting a generic-document project calls SmartLoad.